The package-data query helpers in this area end their fluent `Select`, `Update` and `Delete` chains with `as Select`, `as Update` or `as Delete`. This is clutter, and it is risky. If a chain ever stops producing the expected query type, the cast quietly yields null. The failure then shows up later as a null reference in `InitializeParameters` or during execution, not at the point where the query is built. I want these query builders to state their types plainly, so that a type mismatch is caught when compiling. The SQL they produce and how it runs must not change.

Each helper in this file builds a statement with the fluent query API. The chain starts from a `Select`, `Update` or `Delete`, goes through joins, `Set` calls and `Where`/`And` conditions, and ends with a soft cast to the query type. The result is stored in `result`. Then `InitializeParameters()` is called on it, in some cases after `AddNotChangedValuesExpressionIfNecessary(result, overwriteChangedValues)`. The cast adds nothing while the chain's type lines up. It only matters when the types do not line up, and then it turns a clear type error into a null that fails somewhere else.

The cause is a defensive habit. As far as I can tell, the condition methods in these chains already hand back the owning query, so the expression's static type should already be assignable to `result`. The way to confirm this is to drop the casts and let the compiler check every helper. Anything that does not line up will show up as a build error, which is exactly the behaviour I want. The same cleanup belongs in the sibling package classes that build their queries this way: the `SysSchemaContent` select, the `SysPackageSqlScript` select, the `return update as Update` on the lock helper, and the explicit `(Insert)` cast on the `SysInstalledPackageData` insert.

I could have replaced each `as` with a hard cast instead. That would at least throw at the point of construction rather than produce a null. But it still puts a runtime check on something the compiler can prove, and it keeps the noise in the code. Removing the cast outright is the smaller change and gives the stronger guarantee. In the lock helper, the cast on the `Where(...).In(...)` chain is a separate question from the redundant cast on the `return`. I am only touching the `return` there and leaving that chain for another look.

One thing needs care. I have to check how each `result` is declared. If a helper uses `var`, then removing the cast changes the inferred type from the named query class to whatever the last chained call returns. That in turn can change which overload of `AddNotChangedValuesExpressionIfNecessary` binds, or whether `InitializeParameters` still resolves. So I will either confirm the declarations use the explicit query type, or confirm that the chain's return type is the same class. The `Select` built with `InnerJoin` and `In(Column.Parameters(schemaNames))` deserves the same check, because it mixes join and condition builders.

None of this should change the SQL. The tables, the set columns, the parameter names bound through `QueryParameter`, and the `ExtendParent`/`IsChanged` filters all stay as they are. The parameter names also double as column names, as the comment near the insert notes, so I am careful not to touch any of those constants while editing nearby. A successful build is the main evidence that behaviour is unchanged. If any `as` had ever been producing null, that path was already failing before this change.

For tests, I want each affected helper to return a non-null query after parameter initialization. I also want its generated SQL text and parameter list to match what is produced now, for both values of `overwriteChangedValues` where that flag applies. A snapshot comparison of the built statements for the delete, the several updates and the schema select would pin this down, so that any future change to the chain's return types shows up at build time or in the test rather than at runtime.